The vertex-bending routines that lower a selection of points and then fade the bend back toward a reference sphere are hard to follow. In each of them, the list that holds every lowered vertex and the amount it was lowered is named after its type, keyValuePair, which says nothing about what it holds. One comment even refers to it by that name. I'd like these routines to read clearly, with the list named for what it actually is. Their behaviour and results must not change at all.

Each of these routines follows the same pattern. It takes the largest DistanceToOrigin from t and computes a falloff, delt = delta − delta·distance²/max², for every vertex in items. It lowers item.Z by delt and records the Point together with its delt in a list. A second loop then goes back over that list and measures each vertex's X distance from a reference: afterBall.X, beforeBall.X, or the BoxMin.X of one of those spheres. It scales that against maxDis, which is taken from items.Min or items.Max of X. In every variant the list is declared as a List<KeyValuePair<Point, double>> and named keyValuePair.

The problem is only the name. "keyValuePair" repeats the element type and hides what the list means: the set of vertices the first pass has just lowered, each paired with how far it went down. That meaning is what the second pass depends on. A reader has to trace the first loop to learn that Key is the same mutable Point object and Value is the drop. The comment in one of the BoxMin variants already explains that the same Point objects are stored in the list, so the second pass adjusts those same vertices. It names the list keyValuePair, and that shows how little the name conveys on its own.

I'll rename the local to loweredVertices in every variant and update that comment to match. I'm deliberately not changing the container. The code invites replacing it with a Dictionary<Point, double>, a tuple list, or a small named type, but any of those widens the change. A Dictionary would probably also change semantics: Add throws on a duplicate key, and I don't want to reason about whether items can contain the same Point twice. A pure rename keeps every loop, every Min/Max choice and every reference coordinate exactly as it is. It also keeps Key and Value at the use sites, which read fine once the list has a meaningful name.

Edge cases are mostly about scope. Each declaration is a local inside its own method, so the renames don't interact. I need to confirm that no variant already has a local, parameter or field named loweredVertices that the new name would shadow or collide with. I also need every use inside each method renamed, the Add in the first loop and the foreach in the second. A missed one would probably fail to compile rather than silently bind to something else, unless a same-named member existed. That is why the collision check matters.

The same cleanup is going on in sibling code in this namespace. There, arrays of sphere centres named le become centres and a misspelled speres list becomes spheres, so this file fits that effort. Any comments elsewhere that mention keyValuePair in connection with these routines should be searched for and updated, so no stale reference survives.

For testing, nothing new in behaviour should be observable, and that is what a test should pin down. I'd build a small set of Points with known X and Z plus before and after reference spheres, then run the lowering routines, covering both the plain X variants and the BoxMin.X variants. The test should assert the exact resulting Z values after both passes, including vertices at the far end of maxDis and at the reference edge. Run before and after the rename, it should give identical numbers.